When a player acknowledges using more than a credit line's remaining amount, the excess is recorded as debt and later settled from chests. Only the credit itself should ever be taken. Asking beyond it should be neither given nor owed, so players aren't charged for units the credit never covered.

Right now the consume path already caps the withdrawal with `taken = Math.Min(amount, line.Remaining)`. But `unmet` is computed as `amount` minus the units actually given. So anything asked beyond `Remaining` counts as shortfall and flows into the debt handling below. With Remaining 5, asked 8, and chests giving 3, unmet comes out as 5, although the credit only fell short by 2. That contradicts the cap, and it lets a caller create debt simply by over-asking.

The fix is to measure `unmet` against `taken` rather than `amount`. Then only the credit's own shortfall is owed. I also want to rewrite both comments, which currently describe the old intent. When the chests fully cover `taken`, unmet is zero and the early success return applies.

A test should pin down one case: a credit of 4 on chest A, which holds 10 Wood, acknowledged for 8. It should withdraw exactly 4 and leave no debts. Settling debts should do nothing, and 6 Wood should remain in A.